The app server's startup does not yet wire in several pieces that already exist or are being brought over. Nothing reports the process's own metrics: its memory, the machine's total memory, its uptime and how many HTTP requests it has served. Backend plugin controllers placed beside the working folder are never loaded. The report service's event hub is never connected, and the ReportService configuration section is ignored. Old backup records are never cleaned up, and the Swagger document lacks the project's filters. Startup should register and start all of this so the running server exposes the full feature set.

Today the program registers the database session provider, the visual editor's static content, controllers with views, API versioning, SOAP and the visual editor middleware, then maps controllers and runs. Nothing registers the metrics types, the backup repository, the event handler service or the report service options, so those classes cannot be resolved. Controllers living in backend plugin assemblies are never discovered, because only the program's own assembly feeds MVC. No middleware counts requests, and nothing ever calls BackupRepository.CleanUp.

I put all the registrations in the service section. ReportServiceOptions binds from its SECTION_NAME. EventHandlerService, BackupRepository, MetricsProvider, AppServerMetricsProvider and AppServerMetrics become singletons. The system info provider is picked by OperatingSystem.IsWindows, choosing the Windows or Linux implementation in a factory lambda instead of a runtime check inside one class. For plugins I chain AddWebApiControllerPlugins onto AddControllers, so plugin assemblies, loaded through PluginLoadContext, join the same application parts and share the program's types. The Swagger filters go in through ConfigureSwaggerGen, which adds to whatever generator setup exists rather than replacing it.

On the pipeline side, I resolve AppServerMetrics once and add a small middleware that calls AddHttpRequest and passes on to the next delegate. It sits after UseVisualEditor and before MapControllers. Whether requests that the visual editor or SOAP handle end up counted depends on whether those short-circuit, which I still need to check. Backup cleanup runs on a System.Threading.Timer whose first tick and period are both one hour, and the timer is disposed on ApplicationStopping so it does not fire during shutdown. The event hub client is resolved inside Task.Run once ApplicationStarted fires, so a slow or unreachable report service does not hold up startup. Resolving it is what makes it connect, and an empty Host is meant to leave it unconnected. I also need to confirm that the plugin loader tolerates a missing plugins folder.

The test should start the server through AppServerFactory and make one request to /api/v2/Service/cod-service. It then listens on meters whose scope is the factory's IMeterFactory and whose name ends in .AppServerMetrics, and records the observable instruments. It should pin that process.info.memory_allocated and system.info.memory_total are positive, that welletec.plm.appserver.uptime is non-negative, and that welletec.plm.appserver.http.requests_count is at least 1. An instrument that throws, such as swap memory on a machine without swap, must fail alone, so the test catches the AggregateException from the recording.